Anyone who can reach the attachment-clearing call on the knowledge ("Lore") admin page can clear a file slot on any record just by passing an id and slot number. Only the record's addresser, lore or site administrators, and people who manage that record's kind should be able to do it. Separately, attachment names are written straight into the JSON array in the page's script, so a name containing a quote, backslash or line break breaks the attachment list. Both should work correctly: unauthorised clears refused, and every file name shown intact.

The clearing method parses `id` into a long and `fid` into an int, returns false if either fails, and then calls `Lib.SetField` on `Web_Lore` to null out `File{fid}`, its name and type, and zero its size. Nothing between the parse and the update looks at who is calling. So the only gate is whether the caller can reach the method at all, and any logged-in user, or perhaps an anonymous one, can wipe attachments on records they have nothing to do with.

I want the rule to match how the rest of the page already thinks about ownership. The record's `Addresser` column holds the author's user name, and the page has role names `WebLoreAdmin` and `WebAdmin`, plus an `InRuleManage` check that takes a record's `Kind`. That helper is probably already defined in this class for the edit views, and I'll confirm its signature before calling it. The check then reads the current identity name, refuses an empty one outright, and allows the clear only if the addresser matches that name case-insensitively, or the user has either admin role, or `InRuleManage` passes for the record's kind. Otherwise it returns false, the same failure value the method already uses for bad input, so the client-side caller needs no new handling.

I'm reading `Addresser` and `Kind` with `Lib.GetField` and an `"Id = " + nId` condition rather than loading the whole row. `nId` is already a parsed long, so building the condition from it is fine. Wrapping the results in `Convert.ToString` turns a missing row or a DBNull into an empty string. That won't equal a non-empty user name, so a nonexistent id falls through to the role checks instead of throwing. The field lookups happen in order, and the kind lookup only runs if the addresser and role checks fail, which keeps the common owner case cheap.

The second problem is in the code that builds `JSON_Array` for the attachment list. There are three places, one for the new-record path and two for the existing-record path (read-only mode and edit mode), and each concatenates `row["File" + fid + "Name"]` directly between double quotes. A file name with a `"` or `\` ends the string early or produces an invalid escape, and the whole array fails to parse in the browser. `HttpUtility.JavaScriptStringEncode` escapes exactly these characters, plus control characters and the angle brackets, for use inside a quoted JS string. The output goes inside the quotes we already write, so I use the single-argument overload. I'm not switching to a serializer, because the other fields are either numeric (`fid`) or built from numbers (the size string from `Lib.MaxUnit`, the numeric id), and a narrow fix keeps the output format the same.

I have to apply the encoding in all three places, or one mode will still break. The `insertFiles` string in read-only mode is a fixed literal and needs nothing. I also need `System.Web` available for `HttpUtility`, which it probably already is given the use of `HttpContext`.

Tests should cover three things. First, the record's addresser, in different letter case, can clear a slot. Second, a user holding `WebLoreAdmin` or `WebAdmin`, or one who passes `InRuleManage` for the kind, can clear it. Third, an unrelated or anonymous user gets false and the file columns stay unchanged. For display, an attachment named with quotes, a backslash and a newline should render in all three modes with its name unchanged, and the JSON should parse.